The touch handler in TouchParticle uses unclear local names: "wordpost" is a misspelling of world position, and "_g" says nothing about what it holds. Rename these locals so the intent reads at a glance. Behavior must stay exactly the same.

On a mouse-button-down when simple mode is off, the handler converts the mouse position plus the camera's forward vector to a world point through RenderCamera. It then instantiates m_TouchParticle, parents it under this transform and moves it to that point. The locals holding these values are named "wordpost" and "_g". The first reads like a typo and the second is opaque, so a reader has to work out that they are a world position and the spawned particle. I am renaming them to worldPos and particle. That matches the same naming cleanup going on in GameController, DummyGame and RankingUtility.

This is purely a rename of method-local variables. Nothing outside the method can reference them, so no other code needs to change. I am keeping the screen-to-world math, including the existing comment about adding forward to set z, exactly as it is. Restructuring that is out of scope here. There is no logic to test beyond checking that a touch still spawns a particle at the same place, parented under this object.